Reading CustomAspectsMap on an AIS_ColoredShape returns a wrapper that believes it owns the map's memory. That memory actually sits inside the native shape. When the wrapper is finalized it could free memory the shape still uses. The wrapper should only borrow the map and leave its lifetime to the shape.

The CustomAspectsMap getter takes the shape's native pointer and adds 432 to reach the map, which is stored inline. It wraps that address with the single-argument AIS_DataMapOfShapeDrawer constructor. That constructor probably defaults to owning the pointer, so DeleteOnFinalize ends up true. Finalizing the wrapper would then try to destroy or free an interior pointer into the shape, which risks a double free or corruption. The fix is to pass false for ownership at construction. Copying the map into a separately owned object is not an option, because the doc comment promises the getter copies nothing, and callers probably expect edits to reach the shape. I'll also reword the doc comment to say the wrapper does not own the address.

The test builds a fake AIS_ColoredShape at address 0x1000 and suppresses finalizers on both the shape and the map, so nothing real is ever freed. It then asserts that map.DeleteOnFinalize is false. That pins down the non-owning behaviour without touching native memory.